The client's request action list stops at the newbie-guide entry. The city-building, hero, item, equip, gem, instance and star-chest features have no action codes, so their requests cannot be tagged and their replies cannot be routed back to a handler. We need action codes for each of these operations: building create, upgrade, produce, sell, harvest, speed-up and move; city expansion; task rewards; hero recruit, promote, reset, sacrifice, evolve and equip; items, equips and gems; instance sweep and reset; star chests. Each code must match what the server expects, so these features can talk to it end to end.

Right now the `Action` enum nested in `PBBaseMessage` ends with `_newerGuide = 401`. Every entry carries a `ProtoEnum` attribute whose `Name` and `Value` repeat the member's own name and number. The new senders set `baseMessage.action` to values like `CREATE_BUILDING`, `BUILDING_UPGRADE` and `ITEM_USE`. `HttpMsgHandlerFact.Build` registers handlers under the same names. None of those members exist yet, so the new code cannot compile and there is no number to put on the wire.

The fix is to extend the enum in place, continuing the numbering from 401. The building and city entries come first: create, upgrade, produce, sell, the three harvest kinds, speed-up, move, and the three enlarge-city steps. Then come the two task-reward entries and the hero entries, from recruit through skill enhance and army-layout visit. After those are items (use, buy, sell, resort bag), equips (enhance, decompose, synthesis) and gems (inlay, uninlay, synthesis). The list ends with instance sweep, instance reset and `STAR_CHEST_OPEN = 439`. The existing members keep their names and numbers, and only `_newerGuide` gains a trailing comma.

I considered following the existing style of a leading underscore and camelCase, as in `_syncStamina` and `_newerGuide`. The senders and the handler factory already spell these actions in upper snake case, though. So I match what the callers use and keep `Name` identical to the member. Why the older entries use a different style is unclear. The numbers matter more than the names, because the action probably travels as its numeric value. I will check the 402–439 range against the server's action table before trusting it, since a one-off shift would route replies to the wrong handler without any error.

Edge cases come next. I need to confirm that no earlier member already uses a number from 402 to 439; only the tail of the enum is in front of me, and a clash would make two actions indistinguishable. The trailing comma after the last member is legal C#. Handler lookup is keyed by action, and the factory comment says `HttpMsgMgr` keeps the first handler registered for an action. Because of that, each new member must be distinct, with none reused as an alias. An older client may probably fail to deserialize a reply carrying an action it does not know, and that needs a look on the receive path.

Other things have to line up too. The senders also set fields on `PBBaseMessage` such as `createBuilding`, `buildingUpgrade`, `buildingHarvest` and `itemUse`. They also rely on message types like `PBCreateBuildingMessage` and `PBItemUseMessage`. I need to check that those fields and types exist, or add them where they are missing. The handler classes referenced by the factory, such as `Http_Building_Handler` and `Http_HeroManagemnet_Handle`, must expose the methods it names.

A test should serialize a `PBBaseMessage` for a few of the new actions and check the number written for `action`. `CREATE_BUILDING` should give 402, `STAR_CHEST_OPEN` should give 439, and one value from the middle, such as `ITEM_USE` at 427, should be checked as well. It should also deserialize each number back to the same member. A second test should build the handler table and confirm that each new action maps to exactly one handler, with no action left unregistered.